Updating an e-invoice currently always decrypts and parses the buyer details. That fails or does pointless work when the invoice did not validate successfully, or when the buyer data should not be included. Buyer details should be read only for successfully validated invoices that actually carry buyer data.

Right now the handler unconditionally passes request.BuyerDetails to EncryptionService.DecryptData with TripleDES_EldeNix and deserializes the result into BuyerDetails. When the flow status is anything other than "Validated - Success", or when the buyer payload is empty or not meant to be sent, this still decrypts. It can throw on bad input and produces a buyer object nobody should use. I will guard the decryption on flowStatus == "Validated - Success" together with the existing ShouldIncludeBuyer check on request.BuyerDetails, and leave buyerDetails null otherwise. I prefer this to wrapping the decrypt in a try/catch, which would hide real decryption failures on valid invoices.

The catch is that buyerDetails can now be null. Every later use of it in this method probably needs a null check, and that still needs a look. Tests should cover a successful validation with buyer data, which is decrypted, and a failed status or excluded buyer, which is never decrypted, with the handler completing without a null dereference.